If the network connection drops while the game is loading and then comes back, the loading screen does not fetch the user's data again, so loading can stall. The data should reload automatically once the connection returns, without the player restarting.

Today this loading component loads data only through UpdateData, which calls UserGameDataController.UpdateAllData. Nothing responds to the connection coming back, so a request lost during an outage is never retried. The comment I'm adding records the key fact: the connection state arrives on the socket's thread. Calling UpdateAllData directly from that callback would touch Unity objects off the main thread. So the handler, OnConnectionChanged(bool isConnected), only acts when isConnected is true and hands UpdateData to _mainThreadOperation.RunOnMainThread rather than running it inline. A false value, meaning a disconnect, does nothing. I still need to confirm that the handler is subscribed to the connection event and unsubscribed when the component goes away.

If the connection flaps, UpdateAllData runs once per reconnect. That is probably acceptable, but repeated calls should be checked for harm. I'm also dropping this file's using directives that nothing needs, as the other files are doing. A test should raise true from a background thread and check that UpdateAllData runs once, on the main thread. It should also check that raising false triggers no reload.